Parsing a complex number from Excel-style text fails when the text has only one part. "5" or "3i" should give a pure real or a pure imaginary number. Today they throw or split wrongly, so callers cannot round-trip these common values.

Today the parser looks for the sign that starts the imaginary part. It then checks whether the character before that sign is an "E" so that an exponent sign is skipped. When no sign is found, the location is probably -1. That check then reads a substring at a negative or wrong index, which throws. A similar failure follows when the only sign belongs to an exponent, as in "1E+5". After that sign is skipped, the next search finds nothing, and the split into RealPart and ImagPart uses a bogus length.

I'll guard the "E" check with PlusMinusLocation != -1. After the exponent skip, if there is still no sign, I'll decide from a trailing "I", ignoring case. With the "I", the number is imaginary only: Real is 0 and Imag is the text minus its last character. Without it, Real is the whole text and Imag is 0. Then I return early. I use this single check rather than adding special cases around each Substring call. Tests should cover "5", "3i", "3I", "1E+5" as real, "2E-3i" as imaginary, and confirm that "1+2i" still splits as it did.